The vending and services-office tool buttons need test coverage. Picking either one should open its own popup (the vending card or the move-ins services dialog) and should not also bring up the placement info panel. A regression here would make these tools feel like floor placement.

The test class already drives sessions through StartSession, Pick and Run, and checks scene contents with Host.Dump(), as the nearby placement-cancel test does. What it lacks is a check on the two tool buttons that open popups instead of starting a placement. The risk is that picking "vending" or "services-office" goes down the generic placement path and shows HUDInfoPlacement alongside, or instead of, the intended popup. Whether the current code does that still needs a look.

I'll add one test that picks "tools"/"vending", asserts the dump contains VendingPopupCard/Explanation/Contents/Select, and asserts HUDInfoPlacement is absent. Then it closes the popup with "key Escape" and lets 10 frames run before picking "services-office". There it asserts that MoveInsServicesDialogEntry/Explanation/Contents/Select is present and the placement panel is absent. Checking both in one session also pins down that no placement panel appears for the second button after Escape, though nothing asserts that Escape dismisses the first popup.